In the DBM classes, FindByPK and FindByPK1 apply the caller's extraWhere only after the projection. The filter can therefore reference only projected members. Filtering on an entity column that the caller does not also select fails. Callers should be able to filter on any entity member, whatever projection they ask for.

Today FindByPK first narrows to the key through findByPK. It then wraps the projection string in new(...) and applies it with dynamic-LINQ Select, and only after that runs Where(extraWhere). Because of that order, the Where runs against the anonymous projected type. The file's own comment admits this: the filter "can only name projected members." A caller who wants, say, the first and second fields but filters on a third has to add the third to the projection. If they don't, the dynamic parse fails. FindByPK1 has the same order before it builds the SqlDataReader.

The fix is to swap the order: Where on the entity, then Select. I'm not adding a separate entity-level filter parameter, because the projected-member case stays covered. Any member present in the projection is also an entity member, unless an alias in the projection renames it. Aliased filters probably need a look at call sites. Where only projection or only extraWhere is null, nothing changes. The comment must be updated to match the new order. The same pattern repeats across many DBM classes, and all of them need the same swap. A test should filter on a non-projected column and check both that the row is found and that a non-matching filter returns null.